Several game config values are parsed from strings using the device's current culture, while the parses above them already use InvariantCulture. On a device whose locale uses a comma as the decimal separator, a config value like "-0.16" for the gold formula is misread or throws, which breaks gold, stamina recovery, city fire defence time, campsite attack rate and action recovery for those players. These float values should read the same way on every device locale, matching the other config parses, so gameplay tuning does not depend on the player's regional settings.

The float-valued properties in GameConfigGDS that lack the culture argument are gold_formula_second, the stamina recovery rate, the city fire loss defence time, attack_campsite_rate and action recovery. Each looks its key up in GDSManager.Instance.gameconfigGDS. If the key is present, it calls float.Parse, or System.Single.Parse for the fire defence time, with no format provider. If the key is missing, it returns a hard-coded default. The existing comments already admit that these calls are culture-dependent, unlike the InvariantCulture parses earlier in the file. The config strings use a dot as the decimal separator, as "-0.16" shows. Under a locale such as German, where the comma is the decimal separator and the dot is a group separator, that string can come out as a different number or throw FormatException. Which one happens depends on the value.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to each of these parses. That matches how the parses above already work, so the file ends up with one convention. I could set CultureInfo.CurrentCulture globally at startup instead, but that would change string formatting throughout the game and hide the dependency rather than fix it at the call site. I could also switch to TryParse with the invariant culture and fall back to the defaults. That would change behaviour, though: a malformed entry currently throws, and it would start silently returning the default. The attack_campsite_rate comment says outright that an unparsable entry still throws. I am keeping that behaviour and only changing the culture. The missing-key defaults stay as they are: -0.16f, 10.0f, the stamina default, and the int literal 3 for campsite rate.

The comments need updating as well, because they currently describe the culture-dependent behaviour as a concern. They should say these parses now use InvariantCulture. I will fully qualify System.Globalization.CultureInfo rather than assume a using directive exists at the top of the file. The fully qualified form also matches the existing System.Single.Parse style. It is probably worth searching the rest of the file for other bare float.Parse or Single.Parse calls, since I am only changing the ones I know about.

A test should set CultureInfo.CurrentCulture to a comma-decimal locale such as de-DE. It should load gameconfigGDS with "-0.16" for gold_formula_second and dotted decimals for the other keys. It then asserts that each property returns the exact dotted value. It should also check that each property still returns its default when its key is missing, and that a garbage value still throws rather than falling back to the default.